Three things in process handling are wrong today. A job that finishes normally gets both its stop callback and its completion callback, when the stop callback should mean only that the job was killed. A multi-routine job starts all its routines in the same frame, so they interleave, when callers expect them to run one after another in order. Killing a background task from the main thread can end up waiting on follow-up work that is queued on that same thread. A kill should return promptly, fire only the stop callback, and log no spurious error.

Right now `Complete` calls `Stop` to clear the task and coroutine references, and `Stop` fires `OnStop` if one is set. So a job with both callbacks registered reports "stopped" and then "completed" when it simply finishes, and a caller cannot tell a finished job from a killed one. I don't want to split the cleanup out of `Stop`, because it already does exactly the clearing that `Complete` needs. Dropping `OnStop` at the top of `Complete`, before calling `Stop`, is the smallest fix. A job that reached completion is no longer something that can be terminated, so losing the callback there is correct. The comment on `Complete` should then say that `OnStop` is meant only for active termination.

The continuations for both the action and function variants are scheduled on `ProcessManager.MainThreadScheduler` without a token. When `Stop` runs on the main thread and waits for `_continuationTask`, that continuation may still be sitting in the main-thread queue, and the wait cannot make progress until the thread it is blocking runs the continuation. I'll pass `_cancellationTokenSource.Token` together with `TaskContinuationOptions.None` to `ContinueWith`. Then cancelling the source in `Stop` also cancels a continuation that is still queued, and the wait returns at once. A side effect is that the wait now throws for a canceled continuation, and the existing catch would log that as an error. So the log should be skipped when `_continuationTask.IsCanceled`, and a real fault inside the continuation should still be reported. The same token also keeps a canceled task from reaching the function variant's `Result` read in the ordinary case, so the comment about that read can go, though the `_stopping` check stays as a guard.

`ProcessSequence` starts each routine through `Sequentialize` in a loop that never yields, so every routine begins in the same frame. That is also what the doc comment says. Yielding the returned coroutine inside the loop makes each routine wait for the one before it. If `StartCoroutine` returns null, yielding null just waits one frame, which is harmless. The countdown loop on `remainingRoutines` stays as a final guard, and the doc comment changes to describe sequential order.

Tests should check several things. A coroutine job that finishes fires completion but not stop. Two routines log a1, a2, b1, b2 in that order. Action and function results arrive on the main thread. Killing a running task fires stop synchronously, leaves the handle neither running nor contained, and never fires completion in later ticks.